Units walk straight through the player avatars, so an avatar cannot be used to hold back a rival's unit. A unit should stop when it runs into an avatar. Also, the inbox damage sound plays whenever anything touches an inbox, even when no damage is done. It should only play on real damage.

In VirusScript the trigger handler sets moving to false only when it overlaps an enemy virus whose type is not 4, and then calls TakeDamage on it. I will widen that condition to cover the Player1 and Player2 tags. TakeDamage stays limited to virus tags, because avatars have no VirusScript. The player bounds are an else-if chain, so only one bound is clamped per frame. An avatar pinned at the top can then drift past a side bound. I will make each bound independent. In InboxScript, sfxHPDamaged moves into the two branches that add health. That means the rule test now expects no sound when nothing reaches an inbox.

Because avatars now block units, tests that need units to reach an inbox must hold both avatars up out of the way. The shared frame input for that holds Vertical and Vertical2 at 1. The per-unit price test probably needs a fresh scene for each unit. The new test presses Virus2 and steers Player1 into a lane. It records virus2's x 60 frames after the steering, then checks that x is unchanged 200 frames later.